The static dictionary behind the object selector registry is named `ObjectSelectorRegistryRegistry`. The name doubles a word and says nothing about what the map holds or how it is keyed, so the load, save and lookup code is harder to read than it should be. It should get a name that plainly describes its contents. Behaviour must stay exactly the same.

The private static `Dictionary<Str, ObjectSelectorRegistryItem>` maps a name to its registry item. `loadRegistry` clears it before reading `Config/objectSelectorRegistry`. The save path copies its keys into a list and sorts them so the output has a stable order. `getObjectSelectorRegistryItem` does a `TryGetValue` and creates and adds a new item when none exists. The field's name, `ObjectSelectorRegistryRegistry`, repeats "Registry", which hides the fact that it is a lookup keyed by name. It also uses PascalCase, unlike the lowercase static `strConfigObjectSelectorRegistry` right next to it.

I am renaming it to `registryItemsByName`. That name states both the value type and the key, and it matches the camelCase of its neighbour. I prefer this to something like `registry`, which would clash in meaning with the `loadRegistry` method around it. The field is private, so the only references are in this class: the clear, the key enumeration, the lookup and the add. Every one of them has to be updated in the same pass, or the class will not compile. No logic changes, so the lazy-create behaviour, the sorted save order and clearing on reload all stay as they are. The rename is done once the class compiles. A test should confirm that asking twice for the same name returns the same item, and that `loadRegistry` empties the map before filling it.